When nobody picks a gender on the new-client form, or leaves the employment-assistance choices for full/part time, resume, or criminal history unanswered, saving the record builds a broken INSERT statement and the save fails. Submitting should work with these choices left blank, storing an empty value for each unanswered one.

The INSERT statements here are built by string concatenation. Each radio-button pair adds its quoted value plus a trailing comma, or for the last column a closing parenthesis, only inside the If/ElseIf branches. When neither button of a pair is checked, nothing is appended. That drops a value and its separator, so the column count no longer matches, or for criminal history the statement is never closed. Then jConnection.Execute fails. The affected pairs are rbtnMale/rbtnFemale, rbtnFullTime/rbtnPartTime, rbtnResumeYes/No, and rbtnCriminalHistoryYes/No.

I could make the form require a choice or preselect a default. But that changes what users must enter, and a default would record an answer nobody gave. Instead I add an Else branch to each chain that appends an empty string literal. The criminal-history branch must end with "'')" rather than a comma, because it is the final column. I should check whether other optional radio pairs in these builders have the same gap. A test should submit with each pair left unchecked and confirm the row is stored with empty values in those columns.